When a setup page control is re-attached to a directory, its previous directory proxy is disposed but still kept in the page's proxy list until the page itself is disposed. Repeated re-attachment therefore piles up dead proxies. Replacing a proxy should fully retire the old one.

Right now AttachToDirectory_ checks pageControl.DirectoryProxy. If it is non-null, it disposes that proxy; either way it then builds a new IotaParameterProxy for m_directoryVC and the directory path, and adds the new one to m_iotaParameterProxiesList. The old proxy is never taken out of the list, and the doc comment even says so. Each re-attach leaves one more disposed object in the list. Whatever walks that list later, such as a submit pass or the page's own dispose, probably touches those dead proxies, or at least disposes them a second time.

The fix is to remove the old proxy from m_iotaParameterProxiesList before disposing it. I'd rather do that than make the list-walking code skip disposed entries, because the list should only hold live proxies. I'm removing by reference, so if the proxy somehow isn't in the list, nothing happens. I'll update the summary comment to match. A test should attach the same control twice and assert that the list holds only the second proxy and that the first was disposed.